The storage in the composed city can only be opened from a HUD button. Tapping the storage building does nothing, and the building has no place to carry its overhead action icon, which should appear once the player reaches level 5 and open the storage when tapped. The host's typed commands can tap an object but cannot put a finger down and hold it, or lift it. Item tooltips live in exactly that gap. The storage building should open its window on a tap, show its icon from level 5, and the host should accept `press PATH` and `release PATH`, so all of this can be driven and tested like the real game.

Today the test's own Press helper finds the IPointerDownHandler components on an object and calls OnPointerDown on each with a fresh PointerEventData, so it needs UnityEngine.EventSystems. To hide the tooltip again it calls GameRun.Click on the same item. A click is a whole tap, though, not a lifted finger, so it may fire more than the pointer-up path. The storage test also opens the storage through "/_GUIRoot/hud/btnStorage". That never touches the building itself, because the composed StorageRoom has no pointer router and no "icon_attachment" child for an overhead icon to sit on.

I'll give the scene composition both pieces. The StorageRoom gets a PointerEventsRouter whose onPointerClick calls gui.storage.onShowByCityClick when that is set, the same pattern the lane quest board, time quest agent and juice bar already use. It also gets an empty "icon_attachment" child. For input I'd rather not keep a private event loop in the test. Press and release belong on EngineHost next to Click, so the test and the host's command reader share one path. The host then treats "click", "press" and "release" as one branch: it picks the EngineHost call by verb and prints "clicked", "pressed" or "released" on success. When the target is missing it still says there is no active object, and when no handler answers it says nothing handles a tap. The test helper then just forwards to EngineHost.Press, and the tooltip is dismissed with EngineHost.Release.

The storage test should pin down the whole flow. First, the SingleActionIcon under "/_GUIRoot/overheadUI" is not shown before level 5. Next, a click on "/StorageRoom" opens a storage whose capacity reads "20/20". Press and release show and hide the tooltip. Then, after the existing delete and upgrade steps, the test closes the confirm window, reaches level 5 and closes the level-up and rate-us windows. The icon may take a moment to appear, so I click it inside run.RunUntil with the limit of 2 and then assert the storage is shown. Run errors must stay empty.

One side effect needs handling elsewhere. In the shop test, the camera pass between rooms can now cross the sport club and start its sport events tutorial. Inside the existing RunUntil loop I'll try closing "/_GUIRoot/tutorialMsg/modalMsgView/btnClose" on each pass before reopening the shop. If the message never shows, that click simply does nothing. The other tests that use Press probably need a look to confirm they still behave through EngineHost.Press.